The entity read/write code in the IFC layer calls helpers on UtilityIFC.Options whose names say nothing: hfs, hft, hfp, hgf, hgi. Reviewers cannot tell what each one parses or formats. The helpers should get descriptive names, with parsing and writing behaving exactly as they do today.

MaterialReferenceBase does its work with two helpers. ParseFields reads materialId from the next field through hfs, and STPData appends a separator and writes materialId back through hft. Many entity classes follow the same pattern. Some also use hfp to split a whole definition string into fields, and some use hgf and hgi for real values such as a circle radius. The two-to-three-letter names hide which helper splits, which parses a reference, and which formats one. That makes it easy to pair the wrong reader with the wrong writer.

I'm renaming these on the options helper: hfs to ParseRefValue, hft to FormatRefValue, hfp to Split, hgf to ParseReal, hgi to FormatReal. Every call site needs updating in the same step, or the build breaks. In this class that is just the two reference calls. This is a pure rename, so the field order, the LookupString separators and the index handling stay the same. A test should round-trip an entity through Parse and STPData and check that the output text is unchanged.